Several test classes each repeat their own code to locate a stubs folder and prepend its tools directory to PATH. The copies have drifted: some check for duplicates and some don't. We want one consistent way to set up a stub, so PATH isn't polluted by repeated entries and the setup is maintained in one place.

The static constructor of AlmProviderTests walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/wlm. It then prepends stubs/wlm/tools to PATH, but only if PATH doesn't already contain it. AlmWorkspaceToolTests has the same block. AlmPaneTests prepends without that check, and WlmClientTests and GarmeNoTests each have their own finder as well. So every class that touches a stub can add another PATH entry. I am moving this into TestEnvironment as Stub(name). It does the same upward search, applies the contains guard once, and returns the stub folder. Callers that need that path, such as WlmClientTests building Tools or GarmeNoTests for adl, can then use the returned value instead of their private finders.

In this class the static constructor shrinks to TestEnvironment.Stub("wlm"), and the return value is ignored. The behaviour stays the same: it uses the same search, the same guard and the same ':' separator. A known edge case is that the search throws an exception if no stubs folder exists. That was already true, and I am leaving it as it is. A test worth adding checks that calling Stub twice leaves the tools folder in PATH only once, first in order.